When an arrow in a flowchart is drawn backwards (shaft started at the target, head at the source), the recognized arrow records its tail point and its connection to the target symbol wrongly. Its tail should sit at the source symbol and its tip link to the target.

In the reversed branch the code already sets head to candBeg, fromSymbol to symbol2 and toSymbol to symbol1. But fromPoint takes its stroke id and point index from candidate.strokes.Last(), and that may not be the stroke that actually holds candidate.toA. The short path for the tip end is also built from symbol2's closest connection point to toA. That ties the "to" connection to the source symbol and the tail point, which mirrors the non-reversed case instead of swapping it. As a result the arrow's ends come out crossed.

The fix is to take the stroke id and index from unsegmentedStrokeEnd, which is probably the stroke that contains toA. The tip path should come from symbol1's connection points nearest candidate.fromA. The else branch, used when symbol1 has no connection points, probably needs the same swap and should be checked. A test on a backwards-drawn arrow should check that its fromPoint lies closer to fromSymbol than its toPoint does.